On level 8, a police officer who is hit again after his health reaches zero is counted as killed again. Repeat kills can wrongly advance the kill count toward starting the ammo car. Each officer should count exactly once, however many hits land after death.

PoliceDamage subtracts from hp, updates the health bar fill and then checks only hp <= 0. Hits that arrive after death pass that check again, so the death branch runs again and the kill is counted twice. The object already has an isDead flag, and the death branch sets it. The check just never reads it. Guarding the death branch with !isDead is the smallest fix and reuses state the class already keeps. Returning early from PoliceDamage would be the other way, but the current body keeps taking hp off and filling the bar, and I don't want to change that display here.

The level 8 combat test should fire a second PoliceDamage(100) after the fill reaches 0. Then it should assert that killCount is still 3 and that the ammo car and the success timing behave as before. I'm also changing the SFX default from 1 to 2 in policehealth and richkill so audio is on by default, and fixing the comment to match.